The general purpose partition validation and the CMD6 switch-error handling in the eMMC driver are cluttered with casts that do nothing. Each partition size calculation is wrapped in a cast to long, and each CMD13 status byte is cast to byte before it is logged. Readers assume these casts are there to prevent overflow or to fix formatting, and they are not. I want the casts gone so the code says what it does, with no change to validation thresholds, error reporting or log output.

In the validation routine, each of the four general purpose partitions gets a byte count, such as numOfGenPurpose1bytes. It is the partition size times 1024 times _parms.HighCapEraseUnitSize times _parms.HighCapWriteProtGroupeSize. The count is checked against _parms.NumUserPages. Then, if image data was added to that partition, the same product is computed again as pageSize and compared with ActualImageSizesGeneralUserN. Every one of these products is wrapped in (long)(...) and assigned to a long. In the CMD6 paths, the error-bit test is (resp.ResponseData[0] & 0x80) == 0x80. When it fires, Logger.Info prints ResponseData[3] down to [0] with {X}, and every element is cast to (byte) first.

None of these casts changes anything. The long cast sits outside the whole multiplication, so it only converts the finished result. Assigning an integral result to a long needs no explicit cast, because the conversion is implicit. The operands must be integral for the code to compile without the cast. I should confirm that none of GenPurposePartitionNSize, HighCapEraseUnitSize or HighCapWriteProtGroupeSize is floating point, because then dropping the cast would not compile. For the log calls, ResponseData is probably a byte array, given how it is masked and indexed. That would make (byte)(resp.ResponseData[n]) an identity conversion. I need to check the type in SdResponse before relying on that. If it were a wider signed type, the cast would be truncating, and removing it could change the hex text for some values.

I am removing the casts rather than moving them. The other option the code suggests is casting the first operand to long, so the multiplication runs in 64 bits. That would change arithmetic behaviour, and this work is meant to be a pure readability cleanup. Whether the product can overflow before it reaches the long is a separate question. It depends on the property types and needs its own look. Mixing it in here would hide a behaviour change inside a cosmetic one. So I keep the expressions exactly as they are apart from the outer conversion.

The edge cases all come down to keeping the same values. A zero partition size still gives zero, and the != 0 guard still skips that partition. The > comparisons against NumUserPages and against the actual image sizes stay strict, with the same operands. If the multiplication overflows, it overflows the same way with or without the outer cast, because the cast never touched the intermediate result. The log format string and the argument order, index 3 down to 0, stay the same, so the printed status bytes keep their order.

Nothing else has to change. The error messages, the EcsdField codes passed to DriverValidationError, and the ViperException texts stay as they are. I will apply the same edit to all four partition blocks and all five CMD13 logging sites, so the style is consistent and a stray redundant cast doesn't look deliberate.

A test should fix the validation boundaries for each partition. A size whose product equals NumUserPages should pass. One just above should add the matching eCSD143/146/149/152 error. The image size check against pageSize needs the same pair of cases. For the switch-error path, a stubbed CMD13 response with bit 7 set in ResponseData[0] should throw the expected ViperException. If logging can be captured, the test should also check that the four hex bytes come out unchanged.